The reward window shows its items badly. The item template is currently left as a loose object at the scene root. That means it sits outside the window's lifetime and can show up or leak on its own. Also, when SetData is called again, the old items are still children of the table while the new ones are added. The table can then lay out stale entries next to fresh ones. I want the template to stay with the window but never be visible. Refills should show only the new items.

Right now the window's setup code takes the Item template out of Table by setting its parent to null. That keeps the template out of the clearing loop in SetData and out of the table's layout. The cost is that it becomes a root object, no longer tied to the window, and it stays active. In SetData, the table's children are gathered and passed to GameObject.Destroy. The existing comment already says Destroy is deferred, so those old items remain under Table until the end of the frame. Any layout pass within the same frame still counts them alongside the newly instantiated items.

My fix is to move the template under mUIObject instead of null. It then stays part of the window without being a table child, and I deactivate it with SetActiveRecursively(false). ShowWindow probably activates the whole hierarchy, so an OnShow override needs to hide the template again after base.OnShow(). Because the template is now inactive, every instantiated copy starts inactive, so each new item must be switched on with SetActiveRecursively(true). In the clearing loop, I detach each old child by setting its parent to null before calling Destroy, so the table stops seeing it right away. Using DestroyImmediate would also work, but detaching is the lighter option. A test should check three things: calling SetData twice in one frame lays out only the new items; the template stays hidden after the window is shown; and instantiated items are visible.